When a command arrives, its module and method are read, but its parameters are always dropped and the Parameters dictionary stays empty. Receivers need the key/value pairs that the sender wrote, with quotes and separators inside values restored exactly.

The PanCommand constructor splits the incoming text into pieces. It takes pieces 1 and 2 as Module and Method and creates an empty Parameters dictionary. It never reads anything after piece 2. Protocol.SendCommand writes parameters as key="value" pairs separated by commas, with \" standing for a quote inside a value. I want to rebuild the text after piece 2 and match key="value" pairs with a regex, instead of splitting on commas or on '='. Those characters can appear inside quoted values, so a plain split would break them apart.

The split character is probably a newline. So I rejoin the remaining pieces with "\n", which restores values that contained newlines. I still need to confirm this against the split call. Keys may contain neither '=' nor ','. An escaped quote is accepted inside a value and then turned back into a plain quote. If a key appears twice, the last value wins.

One open question is whether SendCommand also escapes backslashes. If it does not, a value that ends in a backslash is ambiguous, and I need to check the writer for this. Tests should round-trip values with commas, '=', escaped quotes, newlines and empty strings, plus a command with no parameters.